Importing a report can silently destroy an existing template. If a template file with the same name already exists and the new template then fails to load, the old file has already been deleted. Also, template paths that use forward slashes are not reduced to their file name. A failed import should leave existing templates intact, and both separator styles should resolve to the same file name.

Right now, for each imported entity, the import builds `templatePath` from `InformationCardHelper.FILEPATH` and the part of `entity.TemplatePath` after the last backslash. It deletes any existing file at that path, and only then creates and loads `templateDoc`. If loading fails, the code returns early, and the previous template is already gone. That order is the real problem, so I am moving the `File.Exists`/`File.Delete` block below the load and its early return, just ahead of `templateDoc.Save`. A bad package then leaves the old file alone. I considered loading into a temporary location and swapping it in, but delete-after-successful-load is enough here, because the save follows directly.

While I'm in this code, I'm replacing the manual `LastIndexOf('\\')` substring with `Path.GetFileName`. That call should also treat forward slashes as separators, so a path like "D:/x/R1.xml" becomes "R1.xml" instead of being appended whole. The collision behaviour described in the comment does not change: two entities with the same file name still map to the same path.

Tests should check two things. First, a template that fails to load must leave a pre-existing file with that name untouched. Second, backslash and forward-slash paths must resolve to the same `templatePath`. I should also check how `Path.GetFileName` handles invalid path characters, because it may throw where the substring didn't.